The race controls still expose setters for a held back button and for tilt. Nothing should feed them anymore: the back control only pauses and resumes the race, and tilt is not used as input. The leftover entry points and the class description mislead readers and should go.

Today PlayUI has three input setters. setGo stores goHeld, setBack stores backHeld, and setTilt stores tilt, and the summary says the go and back buttons drive the first two while tilt input drives the third. The back button's real job is pausing and resuming, so a held-back state and a tilt setter are dead surface. Anything still bound to them, probably button events or a tilt source in the scene or another script, would keep updating state that the pause logic does not depend on. I'm deleting setBack and setTilt and rewriting the summary so it only says go is driven by press and release and that back pauses and resumes.

The goHeld and backHeld fields stay declared, and tilt keeps whatever declaration it has. I still need to check whether fixedUpdateControls or anything else reads backHeld or tilt. If something does, it now only ever sees the default value, and I'll look at whether those fields can go in a later step. Every caller of setBack and setTilt has to be found and removed, or the project won't compile. That includes serialized UnityEvent bindings on buttons, which fail silently rather than at compile time. A test should confirm that pressing go still sets goHeld and that back still toggles pauseState.